Component tests pin boilerplate behaviour: that SetProps throws ArgumentNullException for null and ObjectDisposedException after Dispose. Those checks are being dropped from the component layer, so the approval rule section tests should stop asserting them and cover only real rendering behaviour.

Right now the approval rule section tests include SectionRejectsNullPropsAndUseAfterDisposal. It shows the page, takes the ApprovalRuleSectionComponent at child 0, and asserts two things: SetProps(null!) throws ArgumentNullException, and after Dispose, SetProps with a Loading props throws ObjectDisposedException. These are not rendering behaviour. They only pin guard code, and the null case goes around nullable annotations with the null-forgiving operator. If the guards go, this test fails even though nothing a user sees has changed, so I am deleting it rather than rewriting it.

The same kind of assertion is spread across the suite: the info-required and header checks in the expense details tests, the account list, header and row disposal checks, the wallet linking disposal check, and the FilterDrawer null-title test. All of these go together. The other tests here stay as they are, for example HiddenOptionsDrawerHidesBothButtons. Nothing new has to pin the removed guards. I still need to make sure no remaining test depends on them indirectly.